In a boss arena, choosing GoBack or GoToTresor from the power-up pop-up goes wrong. Both assume the board is the normal board, and the arena board probably isn't one. A player in world 6 who picks GoBack should get a normal use: the pop-up closes, payment is taken and the cooldown starts, with no error. GoToTresor needs the same fix. The boss power-up test should cover GoBack in the arena.

Right now GoBack and GoToTresor each call base.DoPowerUpAction and then only check that StageManager.Instance.GameBoard is not null. After that they cast it with `as GameBoardNormal` and use the result. In the arena the board is probably some other GameBoard subclass, so the cast returns null and the next access to ReverseMovement or GoToTresor throws. I could move these members up into the shared board type, or hide the buttons in the arena. But the test is meant to show GoBack working there, and reversing movement has no clear meaning on a boss board. So I'll change the guard to `is GameBoardNormal`. The base action still runs and only the board-specific effect is skipped.

In EachWayOfPayingForAPowerUp, after the Invincible purchase leaves 50 coins, I'll use GoBack. I'll assert that m_uiPowerUpPopUp is closed and that GetPowerUpCooldown(PowerUpType.GoBack) returns 1. GoBack is paid with coins, so the later GoToTresor attempt now starts with fewer coins. Its expected balance becomes 30, and that attempt still has to open need-to-buy and leave the game paused.